The instructions screen is split across several partial-class files, and they do not agree on what to call the same things. This part refers to the details grid, its view, the company combo, the operations toolbar, the helper service client, the UCC request parameters and the current instruction kind by long opaque names. Other parts use names like dgViewerISIN, gridControl1, tClient or ucOperations. The wanted outcome is one readable, consistent set of names across every part of the screen, so it builds against a single set of declarations and can be maintained. Behaviour must not change.

Today the F2 handler, DgvISINView_PreviewKeyPressed, and its neighbours reach the grid as c12f11dada6f697213c54e80e8d98479a and its view as c26ce643c2a0b2bc816f6226bd7076724. The company combo is c8c763a7e9d629bf5d43d4f88dcf44b90, the toolbar c0b3790dbc70f59f5abe6f7bbc194f46e, the UCC parameter field c7edb23403bdea02da8131fb31beda11d and the instruction kind c14402de362c6cd00372018156f3e4090. The service calls go through _HelpersSrvClient. It is unclear from the names what any of these are. Meanwhile the other parts of the same class are moving to dgvInstructionsDetails, operations, Transac and iCurrMace. If this file keeps its current names, the class refers to the same members by two sets of names, and whichever set the declarations don't carry won't compile.

I will rename the references here to the names the rest of the class is settling on. That means dgvInstructionsDetails for the grid, dgvInstructionsDetailsView for the view, cmbCMMailbackFormatCode for the combo whose SelectedCompany and SelectedFirmNumber feed the lookups, and operations for the toolbar. It also means Helper for the helper client, mUCCParam for the UCC request parameters and iCurrMace for the instruction kind checked against InterDepository. One alternative is to add forwarding properties so both names work. I reject that because it leaves two names for every member. The other direction, pushing this file's names onto the other parts, would spread names that nobody can read. I am leaving the cache fields such as ca682957ad612b2fbb50416127817ba9e, c28d7f3ee79ebc23c2c9580b4b44ade06, ce99f9c77a1e283ca5768691a9c2b5484 and ce8cfb213b0541366f90247d3dc481c86 alone for now. The handler name _HelpersSrvClient_GetUCCListCompleted also stays. This keeps the scope to what the other parts need.

The rename has to be purely mechanical. The odd existing patterns stay exactly as they are. Every press made while a cache is null attaches the completion handler again. The UCC branches neither set Handled nor raise IsLoading. The custodian and broker branches attach the handler before checking CUCCEXCHANGEID. The CSTAMPDUTYCDWISE branch marks the key handled only when the kind is not InterDepository. Each of these must survive untouched. Otherwise a rename quietly turns into a behaviour change with nothing to point at. The COPTION and CEXCHANGEDID values must stay as they are too: "CODE" with "904", "CCUSTODIAN", "CBROKER" and "TRADINGMEMBER".

Several things elsewhere still need a look. Each target name must actually be declared once, whether in the markup's x:Name attributes or in a field declaration, and the old declarations must go. Any completion handler that reads the UCC parameter field must be switched to mUCCParam. Otherwise it would read a field that no longer exists, or a stale one if both survive. The same goes for any remaining use of _HelpersSrvClient, or of the old grid, view and kind names, in the parts I have not opened. That probably includes BindMetadata, BindUCC and the ISIN completion handlers.

One name gives me pause. The combo is named for a mailback format code, but here it supplies the company and firm number. I will keep it because it is the declared name the class is converging on. The lookups only depend on its SelectedCompany and SelectedFirmNumber.

A test should pin down that the screen builds and that each F2 column still triggers the same request with the same arguments. It should check that the BOID conversion still uses the combo's selected company. Lock should still be disabled in View state. A UCC request should send the expected COPTION and exchange id, and its result should be read back through the same parameter field.